In the line interpreter's compile path, the variable holding the generated source file name is called `vbFileName`, yet it also holds the C# file name when the script language is not VB. This misleads readers. The name should describe what the variable holds for either language.

Right now the compile routine starts `vbFileName` at "DynamicClass.vb". When `code.Language` is not "VBNET", it overwrites the variable with "DynamicClass.cs" along with the C# template. The value is then joined onto `tempFolder`, and the filled template is written there. So the variable really holds the dynamic source file name for whichever language is chosen. The "vb" prefix is left over from the VB default and suggests the wrong thing in the C# branch. I'm renaming it to `sourceFileName` and leaving its values and its use in `Path.Combine` exactly as they are. I'm not restructuring the language branch, for example by picking the name next to the template, because this is meant as a pure rename.

The comment about reusing one file name on every compile, and relying on the lock to serialize compiles, still holds. The variable is local, so nothing outside this method needs updating. The Boo `tnarav` flag elsewhere is getting the same kind of readability rename. No behavior changes, so existing VB and C# compile tests are enough. They should still write the .vb or .cs file and compile.